Two flow problems need fixing. Pressing Back on a popup only hides it, so it skips what the popup's close button does. After closing the More Games popup the game stays frozen, and an alert's listener never hears that it was dismissed. After a pack's trial ends, the level select lets the player browse to a level past the trial and start it from there. Back should act like the close button, and those later levels should read "Locked" and refuse to start.

Today the base `Menu.OnBack` just calls `Hide()`. The close buttons do more than hide. Closing `CrossPromoteMenu` gives the running game its controls back, and closing `AlertPopup` reports a choice through `onButton`. So Escape on those popups leaves `game.activeControls` false or leaves the listener waiting. The fix is to make back send `Button_CloseClick` when the menu maps a `Button_Close` and otherwise hide as before. That is better than overriding `OnBack` popup by popup, because every popup with a close button gets the right behaviour. In the escape test I show the More Games popup over a live level, check that controls are off, press Escape, and check that the popup is gone and controls are back. Then I show an alert with a single "OK" button, press Escape, and expect the reported choice to be "Close". That is probably what the alert's close handler sends. To read `game.activeControls`, the test keeps the `Game` that `Play.Level` returns.

Second, the level select only asks `pack.IsLevelLocked(level)`. Once the trial is over, the player can step back from the pack select to a later level and play it. `LevelSelectMenu` needs to treat those levels as locked too. Both the "Locked" label and `Button_PlayClick` should use that one answer. In the trial-complete flow I go from the pack select to the level select and press Prev twice. I expect level "11" to read "Locked" and Play to leave the level select showing.

I also assert that `Popup_Tutorial_02` is not showing right after finishing the first level. Then the Again tap is known to reach the level-end popup and not be covered by a tutorial.